The pan handler in the infinite-scrolling container is hard to read. The content view cast is held in a one-letter local, `i`. The scaled content width and height sit in PascalCase locals named `InfTranslationXs` and `InfTranslationYs`. Those names suggest translation offsets, and they differ by a single letter from the view's real `InfTranslationX`/`InfTranslationY` properties, so the clamping logic is easy to misread. I want the locals in this handler to say what they hold and follow normal local naming. Panning must behave exactly as it does today.

Today `OnPanUpdated` casts `Content` to `IInfiniteScrollingView` and stores it in `i`. On `Running` it multiplies `InfWidth` and `InfHeight` by `CustomScale`. If the scaled size exceeds the container's `Width` or `Height`, it clamps `x + e.TotalX / CustomScale` (and likewise for y) between zero and a negative limit and writes the result to `InfTranslationX`/`InfTranslationY`. On `Completed` it saves those offsets back into `x` and `y` so the next drag continues from there.

The problem is only naming. `InfTranslationXs` holds a scaled width, not a translation. A line like `i.InfTranslationX = ... maxX ...` sits right beside `var maxX = InfTranslationXs - Width`, and the reader has to keep checking which identifier is the offset and which is the size. The `i` name reads like a loop index. I'll rename the cast to `scrollingView` and the two products to `scaledWidth` and `scaledHeight`. That matches what the explanatory comment already describes ("InfWidth 1000, CustomScale 2 ...").

I'm keeping this a pure rename and not restructuring the handler, for example by pulling the clamp into a helper. A rename can be checked by reading, while restructuring could quietly change the clamping. The debug message labels such as "InfWS" are output text, not identifiers, so I leave them alone. Only the values they print switch to the new local names. Every expression keeps its exact form: the `Math.Max`/`Math.Min` nesting, the strict `>` comparisons against `Width` and `Height`, and the division by `CustomScale`. The X limit is divided by `CustomScale` and the Y limit is not. That asymmetry deserves its own look, but changing it here would mix a behaviour change into a naming cleanup.

The null path needs care. When `Content` is not an `IInfiniteScrollingView`, both the `Running` and `Completed` branches have to keep skipping the view work and falling through to the existing `else`. The renamed check must therefore cover every former use of `i`. The code should compile with no stray `i`. A test, if one is added, should pin the clamp: with `InfWidth` 1000, `CustomScale` 2 and `Width` 500, the X offset should stay within [-750, 0]. It should also check that the offset saved on `Completed` equals the last value written while `Running`.